Uploading a correction statement as a password-protected zip fails with "Invalid Password", even when the zip is locked with the branch's latest acknowledgement number for that form and quarter. Such uploads should import. Separately, the "<SAMSTART>" file check misses files with Windows line endings, and should catch them too.

In the upload handler, when `CheckExtension` finds a .tds inside the uploaded zip, the code calls `new AcknowledgementFacade().GetLatestAckno(...)` for the selected branch, form type and quarter, but throws the result away. `password` stays `string.Empty`, so `UnZipFiles` fails on any locked archive and the user sees "Invalid Password". The fix is to keep the returned DataTable and, when it is not null, use the first cell as the password. When `GetLatestAckno` returns null, the password stays empty. Whether `GetLatestAckno` can return an empty table instead of null still needs a look.

A test should upload a zip locked with an acknowledgement number, with the .tds named differently from the zip, and check that it reports "Data Imported Successfully" with the expected row count.

The `lines[2] == "<SAMSTART>"` test compares the raw line. If the file was split only on '\n', as it probably was, a CRLF file leaves a trailing '\r' and the match fails. Trimming that '\r' before comparing makes the check catch those files too.